When I ask to show the identifier of a map element read from an Illustrator file, it should display that element's own identifier, for example "C2" for the second shape of the layer. I need this pinned by a test so that identifier display on loaded elements stays reliable.

The reading tests already check layer extents and how identifier forms followed by a segment number are parsed. Nothing yet checks what the user actually sees when asking an element for its identifier. I build a "Communes.S" layer holding two squares tagged with AdobeNoteAttribute C1 and C2. I read it with Lire, take element 2 of Fond.Calques(1).ElementsCalques, and call AfficherIden. RepondreAuxDialogues captures the dialog texts. I expect exactly {"C2"}. That rules out both the first element's identifier and any extra message box.

The index of 2 probably means ElementsCalques starts at 1. That still needs a look, because a wrong assumption there would return C1 and make the test misleading. If AfficherIden does not yet go through a dialog that RepondreAuxDialogues can intercept, it has to change to do so. Otherwise the test would block or see nothing. I leave the segment-suffix cases to the existing theory.